The verification-code form has accumulated small bits of clutter that make it harder to read and trust. A statement in the error handler builds a message and then throws it away, the countdown keeps a temporary it doesn't need, and the picture box's anchor cast is written in a way that reads as if it applies to only one flag. I want these cleaned up without changing how the form behaves.

In the catch block, the code shows the error in a MessageBox. It then calls string.Format to join userInfo, a newline and the exception, and discards the result. That call has no effect and is probably a leftover from logging. I could send it to the logger instead, but that adds behaviour this tidy-up isn't meant to add, and the user already sees the message. So I drop the statement. The timer handler stores _exitTime - DateTime.Now in a variable and then reads only TotalSeconds from it. Folding that into one expression keeps the check exactly the same: at or below zero the form closes as Cancel, so GetUserCode returns an empty string.

The anchor line is `(AnchorStyles)AnchorStyles.Top | ...`. Because of operator precedence, the cast applies only to Top. Since every operand is already an AnchorStyles, the combined value doesn't change. I still want to wrap the whole OR in parentheses so the cast covers it and the line reads the way the designer normally writes it. A quick check should confirm that the picture box still anchors to all four sides, the countdown label still shows the seconds left, and the form cancels once the deadline passes.